Key-frame animations stall when more than one rendering control exists. Registering the animation factory over a container makes the most recent container win. So a control that is created but never shown, or one shown and then disposed, takes over the deferred animation steps, and animations on a painting control never finish. The registration that belongs to a live, shown control should stay in place.

Today `Register(ComponentContainer)` always builds a new `WFKeyFrameAnimationFactory` over a `WFExecutionContext` for the given container and registers it. The last caller wins. Every rendering control probably registers itself when it is made, so a control that never gets a handle or is already torn down becomes the timeline for every new animation. Its render queue never runs, and deferred steps sit there. The fix is for the factory to remember the container it was built for. On the next `Register`, if the current instance's container is a `GDIComponentProxy` whose control is `Created`, `Visible` and has a form via `FindForm()`, I keep it and return early. Otherwise the new container takes over. That way a dead or hidden first registration is still replaced. I don't attempt to unregister on dispose, because the liveness check at the next registration covers both the never-shown and the disposed case without touching control lifetime code. A registered non-GDI container is still replaced by the next registration, as before. Animations already created keep their own timeline. The remarks need rewording to match.

The test should show a form with a host control and register over its proxy. It then creates one never-shown control and a second form with a control that is shown and disposed. Finally it plays a width animation on a panel and asserts it finishes at 200.